Every window builder in WindowPrefabs repeats the same setup: it declares a content transform, calls the shared constructor with its window kind and background, and ends with a separate finishing call that repeats that same window kind. Fourteen builders carry this pairing, and nothing guarantees the opening and closing kinds match or that the finishing step isn't forgotten, in which case a window silently never lands in All. I want each window's kind and background stated once, with creation, layering and prefab registration always happening together, so builders only describe their own contents.

Right now Window<T> creates the root object, sets its layer to "Interface", adds UIRootScale and a box, places the background sprite, hands back the root transform through an out parameter, and returns the freshly added component. Each builder such as Bank, OutOf or Settings then fills in children and finishes with Done, which sets the layer on the whole hierarchy and stores Prefab(window.gameObject, "Host/Windows/" + kind) in All under the kind. So the MenuController.Window value is written twice per builder, once going in and once coming out, and Done is a separate step the author has to remember.

That split is where the risk comes from. If someone drops the Done call, the window is built but never saved or registered, and nothing complains at build time. If the two kinds disagree, say after a copy-paste, the component gets filed under the wrong key or saved to the wrong prefab path. Bubbling shows the pattern at its emptiest: three lines that only open and close a window with nothing inside.

I'll turn Window<T> into the single place that owns the whole lifecycle. It takes a callback that receives the typed component and the root transform, and it calls that callback between adding the component and the final SetLayer and Prefab steps. Each builder becomes a plain method with the signature (T w, Transform c), and Make lists all fourteen windows with their kind and background in one spot. Done goes away and Bubbling shrinks to an inline empty lambda. The other route the code invites, keeping Done and trying to check the kinds match, still leaves the finishing call as something to remember. Having the wrapper always perform it removes that failure case altogether. Because the builders are method groups whose parameter types line up, C# can convert them straight to System.Action<T, Transform> without any extra wrapping.

Order has to stay the same. SetLayer over the hierarchy must run after every child exists so that children created by the fill get "Interface" too, and Prefab has to run last. Shop names its parameter r because it builds its own "root" child and uses that as c, so I keep that naming and just move it into the parameter list. Builders that store w.gameObject for UIButtonMessage targets, like Bank, still get the same object because the component sits on root. The order in which windows are built inside Make stays as it is, with Bubbling in its old position, in case later builders rely on earlier prefabs being registered.

Nothing outside this class should call Bank, Goals and the rest directly, since they are private statics. Done goes away too, so a quick search for other callers is worth doing anyway. The backgrounds move from the builders into Make, and each one has to be copied over exactly, including "bubbling" having no "_bg" suffix.

A test should run Make and check that All holds exactly fourteen entries, one for each window kind used. Each entry should carry the matching component type, and every object in each prefab's hierarchy should be on the Interface layer. It also helps to pin down that each stored prefab still has its "background" sprite and, for example, that WinVCBank's cur_price_label and WinShop's "root" child are present. That shows the fill callbacks ran before the prefab was saved.